After login, the client's post-login actions use names that do not match the server flags they come from: a forced password change is recorded as a generic password change, and the LDAP-ok-with-message case has a vaguer name. The values should be renamed to match those flags, so the client and the shared login result agree on meaning.

Right now the client reads the login answer and builds a list of actions. A flag counts only when it is exactly the string "true". forzaCambioPassword adds PostLoginAction.CambioPassword, passwordScaduta adds PasswordScaduta, and ldapOkWithMessage adds LoginOKWithStatusMessage and keeps statusMessageLDAP as the server message. The enum names have drifted from the flags. CambioPassword reads like a voluntary change rather than a forced one, and LoginOKWithStatusMessage hides the fact that the message comes from LDAP. The new identity type carries a ServiceResultWithAction<UtenteLoginResult, PostLoginAction>, so the server side will now talk in these same values. The names need to mean the same thing on both ends.

I rename the values to ForzaCambiaPassword and LdapOkWithMessage. I am not adding aliases, because two names for one state would keep the confusion alive. The mapping logic and the exact "true" comparison stay as they are. The enum definition itself has to change, and so does every switch or handler that uses the old names. Those probably sit in the post-login UI and on the server, and they still need a look. A test should check that each flag maps to its renamed action and that the LDAP message is still carried through.